Weapon timing is wrong whenever a frame's elapsed time is long or fractional. The weapon timers take only the millisecond component of each frame, so a slow frame barely advances them and fractions are dropped. The particle system is also given that millisecond count rather than a time step. Weapon effect delays and particle motion should follow the real time passed, matching the other timers in the game.

Right now the weapon update adds gameTime.ElapsedGameTime.Milliseconds to elapsedTime and weaponElapsedTime. That property is only the 0 to 999 millisecond component of the TimeSpan, as an integer. A frame of 1.2 s adds 200, and a 16.67 ms frame adds 16, so time leaks away every frame. The per-weapon delay, which is stored in milliseconds, fires late, and after a hitch it can fire very late. The same integer goes to particles.Update. I believe that method reads its argument in seconds, so particles are being stepped about a thousand times too far. I want to check its signature before relying on that.

I'm switching both accumulators to (float)TotalMilliseconds. That keeps the delay comparison in milliseconds, so the stored delays need no change, and it keeps the fractional part. For the particles I'm passing (float)TotalSeconds instead of scaling milliseconds by hand. The spawner, health regeneration and AI timers get the same fix so every timer uses whole elapsed time. Some HUD test expectations probably shift with that and need updating. A test should check that one frame longer than a second moves a weapon past its delay, that many small frames add up without truncation, and that particles receive a step in seconds.